In the quality report table, the limit column is formatted inconsistently. When a parameter has no stored value, its limit appears without its unit, while a parameter with a value shows the unit even if no limit is configured, leaving a stray unit in an otherwise empty cell. The limit column should read "limit unit" whenever a limit exists and stay blank when none is configured, whether or not the parameter has a measured value.

For each quality parameter, the loop in objReportGenerator reads the limit text from MemorySett.Settings when Param.LimitKey is present, otherwise it leaves it empty. If Report.Values has no entry for the key, it adds a row with the bare Limit and empty value and verdict cells, then skips ahead with Continue For. Otherwise it scales the value by 100 / Param.P100, compares it with Val(Limit), and adds a row whose limit cell is Limit & " " & Param.UnitKey. So there are two Rows.Add calls that build the limit cell differently: one never appends the unit, the other always does, even to an empty limit.

Rather than patching each branch, I'll collect the value text and verdict in Shown and Verdict, which start empty, fill them only when a value exists, and add the row once after the If. The limit cell is built in one place: empty when Limit is "", otherwise Limit plus the unit. That removes the early exit and keeps the Percent pass rule (at or above the limit passes) and the other rule (at or below passes) exactly as they are. The "0.00" value format also stays the same. A test should pin down three rows. A parameter with a limit but no value gives "limit unit", "", "". One with no limit setting gives an empty limit cell. One with both a limit and a value keeps its formatted value and its Pass or Fail text.